In an adventure scene, tapping the scene does nothing whenever the interface's touch receiver sits over it, because that receiver catches the tap. A tap anywhere on the scene should reach the scene's own click handling, so players can interact with the scene normally.

Right now the UI controller's Init sets up the hint controller, clears the notes text, hides the invalid-drag icon and shows the UI. It never connects SceneRoot.TouchInteractionReceiver to anything. That receiver lies over the scene, so pointer clicks land on it and go nowhere. The scene already has a handler, AdventureSceneController.OnPointerClick, so the fix is to forward the receiver's OnPointerClickAction to that handler. I'd rather not disable raycasts on the receiver or restructure the canvas, because the receiver probably exists to catch touches in the first place, and forwarding keeps it the single entry point for taps.

I subscribe in Init and unsubscribe in Dispose, before lineRoutine is disposed, so a reloaded scene does not stack duplicate listeners or call into a disposed scene. I still need to check that OnPointerClick's signature matches the event's parameter type, and that the scene controller is ready before the UI initializes. A test should confirm that one tap on the receiver triggers exactly one scene click, and none after Dispose.